Selecting a device in the example app and waiting for its data blocks is unreliable. The helper sometimes returns an empty list, or blocks from a previous device, because a superseded, failed or device-less refresh also reports a change and sets an empty list. It also waits through settling pauses, which makes it slow. Selecting a device should return promptly with the blocks that were actually loaded for that serial number, and time out clearly if they never arrive.

Today SelectDevice counts DataBlocksChanged events with a SemaphoreSlim. It waits up to ten seconds for a first change. Then it keeps looping while more changes arrive within 500 ms, or while DataBlocks is still null, and gives up after ten seconds of settling. It returns whatever DataBlocks holds at that moment. The trouble is that any load reports a change: a refresh for no device, or a load that fails or is cancelled by a newer one. Each of these sets Array.Empty, and it can do so late, after the real load has finished. So "the events went quiet" does not mean "the right blocks are there", and the helper can return an empty or wrong list while always paying the half-second wait.

I'd rather judge each change by its content. The handler looks at DataBlocks. It rejects null and the shared Array.Empty instance, compared by reference, since that is what those paths set. It requires every block's DeviceSerialNumber to match the requested serial, and then completes a TaskCompletionSource with that list. Completing with the list captures the exact value that passed the check, so a late empty assignment can't overwrite it before I read it. TrySetResult absorbs repeat events. RunContinuationsAsynchronously keeps the caller from resuming on the service's event thread. A single ten-second WaitAsync replaces both timeouts; it throws a TimeoutException.

One caveat: a device that genuinely has no blocks and yields an empty list that is not the shared instance would still pass, which is fine. A test should pin down that a stale empty set after a valid load does not change the returned list, and that blocks for another serial are ignored.